The mods code no longer builds against the SharpCompress version the project is moving to. That version renames the archive namespaces and changes how a zip archive is opened from a stream. Reading a mod's description from its zip pack needs to work again on the new library.

Right now this file imports SharpCompress.Archive and SharpCompress.Archive.Zip. LoadModDescriptionXDocFromZipFile opens the pack with ZipArchive.Open(fs, Options.None, null) and then looks for the entry whose Key equals ModHeaderXmlFileName. The newer SharpCompress uses the plural SharpCompress.Archives namespaces. The new VirtualFileSystemProvider already imports SharpCompress.Archives.Zip. The old Options-based overload is probably gone, so the call no longer compiles.

The smallest fix is to switch to the plural namespaces and call ZipArchive.Open(fs) with only the stream. I don't want to rebuild an options object to mimic Options.None; I rely on the defaults, which should leave the stream to the using block on fs. I need to check that the defaults don't close fs before the entry is read, and that the SharpCompress.Common.Zip import still resolves. Other uses of the old namespaces in the project need the same update. A test should open a sample mod zip and return the header XDocument.